The method in the continuous replication scheduler that pulls a table's replication limit earlier because of its dependents is called `AQUIEntraLaDependencia`. The name reads like a leftover placeholder ("the dependency goes HERE"), not a description of what the method does. It makes the scheduling code and the comments that refer to it harder to follow. The method should get a descriptive name. Its callers and the comments that mention it should match the new name. Behaviour must not change.

Right now, when a table has dependents, the scheduler calls `AQUIEntraLaDependencia(datos, ref limiteReplicacion)` and then `PropagaMaestras`. The method walks `d.Tabla.Dependientes` recursively. Wherever a dependent's `LimiteReplicacion` is earlier than the current limit, it lowers the limit to that value. Its own summary gives the example of own 10:10 with a dependent at 10:03 giving 10:03. The logic is fine, but the name says nothing about what the method does. It sits next to `PropagaMaestras`, which has a clear name, so the pair reads unevenly.

I'm renaming it to `AdelantaPorDependientes` ("moves earlier because of dependents"). It stays in Spanish to match `PropagaMaestras` and the rest of the code. I considered folding it into `PropagaMaestras`, but I'm leaving that alone. The comment at the call site says the order matters: the limit pulled earlier by dependents has to be the one pushed onto the masters. Keeping two separate steps makes that ordering obvious.

Several places have to change together. The method is `internal static`, so other callers inside the assembly, tests included, probably exist and still need a look. The recursive self-call has to change. So does the call in the scheduling loop, and so does the comment near the table definitions that names both methods. Since the signature and body stay exactly the same, existing tests only need the name updated. They should still check that the limit becomes the earliest pending limit across nested dependents, and that it stays the same when there are none. In another file, `ResetInicioServidorBBBDD` loses its stray extra B and becomes `ResetInicioServidorBBDD`, the same kind of naming cleanup.